The results reader has several rough edges. A user who lacks the rights to register the file type cannot get the window open at all. A results file whose test cases have no scriptVersion attribute fails to load when opened or dropped onto the window. Clearing an existing comment and then typing and clearing a draft on another test case makes the app forget that anything changed, so the removal is never offered for saving. The CSV export also produces broken fields whenever a value contains a double quote. All four should work.

At startup, when the first argument is not /register or /unregister, Main calls RegisterFileType before Application.Run. If writing the keys throws UnauthorizedAccessException or SecurityException, the form never appears. Registration is only a convenience, so I'll catch just those two and go on to launch MainForm, leaving other failures visible. In the loader, tc.Attributes.GetNamedItem("scriptVersion") returns null when the attribute is missing, and attrib.InnerText then throws. A null check before the existing IsNullOrEmpty/StartsWith("3") test is enough, and a test can drop a copy of the sample with scriptVersion removed. The CSV exporter wraps each field in quotes without doubling the quotes inside it, so every field needs its quotes doubled. The export test should put quotes in a comment.

The comment flag is the subtle part. The text-changed handler sets _commentsAdded = _savedComment != _annotationTextBox.Text, so every edit overwrites earlier state. Clearing 7.2.9's comment marks a change. Then after a draft is typed and cleared on 7.2.10 the flag goes back to false. The fix has two parts. The flag should only ever be set, by ORing it with its current value, and _savedComment has to be refreshed at the end of AfterSelect so each node compares against its own loaded text rather than a stale one. A test should clear, switch, type and clear, then confirm the save prompt and that no userComment is left in the file.